This panel class has small redundancies. The event-args field is declared with a fully qualified type name although the namespace is evidently already imported, and `OnInit` assigns `DbName` from the view twice in a row. The code should be tidied with no change in behaviour, so it stays easier to read and maintain.

Right now the `_XEventArgs` field is declared as `Ixlelin.Framework.Business.XEventArgs`, but its initializer already uses the bare `new XEventArgs()`. So the name resolves without qualification, and the long prefix is just noise. In `OnInit`, after `_UID02166AV.OnInit(objHttpContext)`, the line `this.DbName = _UID02166AV.DbName;` appears twice back to back. The second copy does nothing, and it makes readers wonder whether something else was meant there. I'll shorten the field type to `XEventArgs` and drop one of the duplicate assignments.

Resolution should be unambiguous, because the initializer on the same line already compiles with the short name. Keeping one `DbName` assignment keeps the value and the order relative to the later `ZZEventArgs` assignment the same. Related files get similar tidying, such as dropping redundant `(AComponent)` casts on `AuthObject` calls, so this fits that cleanup. No behaviour changes, so a compile plus an init smoke check that `DbName` still comes from the view is enough.